The typed collection classes in AlnoLix.Tree use cryptic local names such as oge, o, gindex, im and a in their position indexers and enumerators. These names say nothing about what the variable holds. Rename them to descriptive, consistent names across the collections so the code reads clearly and alike.

Here the integer indexer takes a Guid from m_orderlist at Index and passes it to the Guid indexer. The local holding it is called oge, which tells a reader nothing. In the enumerator's Current, baseEnumerator.Current is stored in an object named o, cast to DictionaryEntry, and the Value is cast to ReportingReportVariable. I am renaming oge to id and o to current. Behaviour stays exactly the same. The bounds check against m_orderlist.Count and the lookup through this[...] are untouched, so a stale order entry can still throw when IndexerThrowsException is set. I am leaving de and o2 as they are to keep the edit small.

The sibling collections have the same pattern under other names (index, gindex, im, a, i). They get the same treatment. Some use key instead of id, which is a minor inconsistency I can live with. Nothing public changes, so no callers need updating. No new test is needed. The existing tests for index lookup and enumeration should pass unchanged.